The explosion-hit branch in `SBulletBase`, which runs when the local hero's bullet hits terrain or a secondary layer, is hard to follow because its locals have generic names like `heroBase2`, `heroBase3` and `vector2`. A reader cannot tell which hero is the directly struck target, which is an enemy from the range search, and which vector is the reported hit position. I want these locals given names that say what they hold, so the hit-reporting and hit-tip logic can be reviewed and changed safely. Gameplay behaviour must stay exactly the same.

This branch runs when `isHeroMain` is set and the hit came from terrain, from secondary layer 1, or has a terrain collider. It picks a collider, preferring `param.collision.collider` over `param.terrain`, and resolves a hero from the instance ID of that collider's root object. If a hero is found, it adds a body-hit entry for any Zarya servant on it. When the body part ID is 4, it swaps in the id of servant 0 and sets `tipBodyPart` to 4. It then adds the main `p_hitg_info_toc` entry. Otherwise, in the `else` branch, it asks `GetEnemiesInRange` for enemies near the blast point. For each one it clamps the reported height into the target's vertical span and adds an entry with body part 2. At the end, hit tips and sound play only if the list is non-empty and a direct target was resolved.

The logic itself is not wrong. The trouble is reading it. `heroBase2` is the hero hit directly by the collider, and it drives both the exclusion argument to the range search and the final hit-tip call. `heroBase3` is one enemy from the range list. `vector2` is the clamped position sent to the server. With names like these, it is easy to mix up the direct target with a loop enemy, and that mix-up is exactly the bug I don't want someone to introduce later. The opaque namespace qualifier on `WorldManager` is unclear too, but it belongs to a real type reference and not to a local, so I leave it alone.

I'll rename `heroBase2` to `directTarget`, `heroBase3` to `enemy` and `vector2` to `hitPos`, and touch nothing else. I could also split the direct-hit and range-search paths into helper methods, since the structure almost invites it. But that would move the shared `list`, `tipBodyPart` and `directTarget` state across method boundaries, which is a behavioural risk I don't need. The comments already in place, about collision taking precedence, the Zarya entry, the skipped range search and the height clamp, read better once the names match them, so I keep them as they are.

The edge cases are all about keeping the semantics identical. `directTarget` must still be declared and initialised to null before the collider block, so that the final `directTarget != null` guard suppresses hit tips when nothing was struck directly. It must still be passed unchanged as the argument to `GetEnemiesInRange`. `hitPos` must still start as a copy of `enemy.position`, and all three clamp cases must still write only its `y`: above the top of the model, below the feet, and in between.

These are locals, so nothing outside this method refers to them and no other file needs to change. I'll still scan the rest of the method to be sure no later code reuses the old names, for example another local called `vector2` in a sibling branch that could now clash or be confused.

No test should see any difference. A check should confirm that a direct hit still produces the Zarya entry plus the main entry, with the servant-0 id substituted for body part 4. The range path should still report body part 2, and the height clamp should still follow the documented example: a blast at y=5 against a target at y=0 with height 2 reports y=2. `ShowHitTipsAndSound` should still fire only with a non-null direct target, using the distance from the bullet's position to that target.